The data grid setup in this form's designer code builds its column array with an explicit fixed size of 7. That count is redundant with the initializer and gets in the way of the Windows Forms designer and future column edits. The column setup should be written in the normal designer style, so the list can change without a mismatched count.

In the form's initialization, dgvDataList receives its columns through Columns.AddRange with a DataGridViewColumn array that states a size of 7 and also lists its elements, starting with txtBelmeniaId and txtCustomerName. C# accepts an explicit size plus an initializer only if the two match exactly. So anyone who adds or removes a column also has to edit the number, or the code stops compiling. The Visual Studio designer also writes this as a sized-by-initializer array, and the hard-coded length is unusual for code it is expected to read and regenerate.

The fix is to drop the 7 and let the compiler infer the length from the initializer. The elements and their order stay as they are, so the grid's columns are unchanged. I considered keeping the size and adding a comment, but that keeps the same trap in place. No other code should depend on this. A quick check is that the form opens in the designer and the grid still shows the same columns in the same order.